Two data-layer methods, InsertData_FromJobworkInUnstiched_To_rpt_invoice_BELSAREX and Read_Transaction_For_JobInDuptta_BELSAREX, open a MySQL data reader on a connection. If anything throws while rows are being read, the reader stays open. After that, the connection cannot run the next command, so later invoice or transaction operations fail even though the first error was already shown and logged. When either method fails, the reader should be closed so the connection stays usable. The existing error handling should stay as it is: show the message and log it.

Both methods declare their MySqlDataReader inside the try block and call cmd.ExecuteReader() to create it. On the success path the read-transaction method calls rd.Close() before returning the list. The comment above that call even says that on an exception the reader is left open. The catch blocks only build LogMessage and show it in a MessageBox. Nothing is rethrown, so the caller carries on with a connection that still has an open reader. That is the cause: MySQL allows only one open reader per connection, so any later command on that connection fails.

The least disruptive fix is to declare each reader as null before the try and assign it inside. The catch can then see it and close it when it is not null and not IsClosed. The null check covers failures that happen before ExecuteReader returns. The IsClosed check covers an exception thrown after the normal Close() call. I could wrap each reader in a using block or a finally, and a finally would be tidier. But it would run after the existing Close() and return in the success path, and it changes control flow in long methods I don't want to restructure. Putting the cleanup in the catch keeps the success path exactly as it is. The comment above rd.Close() also needs updating so it no longer claims the reader is left open.

Whether other methods in this class share the same pattern still needs a look. A test should force an exception partway through reading, for example bad data in a column conversion. It should then check that the reader is closed and that a following command on the same connection succeeds. The normal path should still return the same list.